The voice overlay and head icons each build their UI graphics with their own helper and set sprite and color by hand, while the main HUD uses its own builders. The overlay-material and no-raycast setup should live in one shared place so every HUD-style graphic is made the same way.

Today VoiceHeadIcons builds its avatar and mark through VoiceOverlay.Graphic, which adds the component, turns off raycastTarget and applies the overlay material if one exists. It then sets the mark's sprite and color to Hud.Yellow by hand. Hud has its own private Img, ImgSliced and Label builders, and those take no material, so the health and ammo panels probably don't get the overlay material. The same logic is spread across three classes, and the Hud builders skip it.

I'm moving Graphic into Hud and making it internal static. ImgSliced and Label become static helpers that take a Material, and VoiceOverlay's copy goes away. The head icon then calls Hud.Graphic for the RawImage avatar and Hud.Img for the mark, passing the sprite, Hud.Yellow and _mat. A test should confirm the mark keeps its sprite and yellow color, both graphics have raycastTarget false, and the material is applied only when _mat is non-null.